The serial/ASTM-style protocol code writes its control bytes as bare numbers: 4, 2, 3, 6, 5, 21. This happens in the buffer definitions and wherever frames or handshake characters are built. Named constants already exist for these values, such as STX, and the literals sit right next to them. A reader has to stop and recall which number means which control character. Every use of a control character should read by its name, with no change to what goes over the wire.

The class already declares byte constants like STX and NEWLINE near the top. Still, ACK_BUFF, ENQ_BUFF, NAK_BUFF and EOT_BUFF are built from the raw values 6, 5, 21 and 4. The transfer loop does the same thing. It sends Convert.ToChar(4) as end-of-transmission when startIndex reaches aa.Length - 1. It wraps the frame number and the text of each line in Convert.ToChar(2) and Convert.ToChar(3), then appends computeCheckSum. It sends the acknowledgement as Convert.ToChar(6). Nothing is broken, but the intent is hidden. The same literals appear in the other server file, in its EOT/STX/ETX framing, its ACK write and its ENQ write. I want both files cleaned up together so the two stay alike.

I'll replace each literal with the matching constant: ACK, ENQ, NAK, EOT, STX and ETX. This assumes those names are declared in each class with the same values. I need to confirm ETX, EOT, ACK, ENQ and NAK actually exist next to STX, and that they are bytes equal to 3, 4, 6, 5 and 21. Convert.ToChar(byte) gives the same char as Convert.ToChar(int) for these values, so the strings sent do not change. A field initializer can reference a const, so the buffer definitions are fine too. I'm deliberately leaving the odd string check str.Contains("04") alone, because changing it would alter behaviour. A useful test is to capture the bytes written for one framed line, the final EOT and the ACK, and check they match exactly before and after.